The LebenDruck print code in SYRIVO.Net.BL has piled up stale using directives for namespaces the files no longer need. They clutter the files, hide real dependencies and trigger unused-using warnings. The files should import only what they actually use, and nothing should change in behaviour.

In this file the usings for SYRIVO.Net.DM.Leben, DM.Basis.Datentypen, DM.Meta and DM.Zendelio.LeBfinF look unreferenced. The sibling files of the BT_LebenDruck class carry the same kind of leftovers: Plausi, Sgr, WpfControls, the BaseTaxcalculator namespaces, Ndl and Sv, among others. I delete only directives whose namespaces nothing in the file refers to. I keep the ones that may still be needed, such as DM.Bipro.Leben, DM.Druck, DM.Zendelio.Leben and DM.Zendelio.Allgemein, and I keep the type aliases like BT_Dynamik and BT_Produkt, because those names pin down which type is meant.

Two class declarations of BT_LebenDruck lack the partial modifier, while the other parts of the class already carry it. I add it so the parts compile together as one class. The main risk is an extension method or an ambiguous type name that quietly resolves through a removed namespace. So the real check is that the whole project builds without new errors or warnings. I should also confirm that the printed output stays identical, probably with the existing print tests.